When a contour or spatial overlay run fails, for example because the chosen field has no values or the trade area layer lacks the named ID field, the project should not keep a half-made item in its Trade Areas or Analyses folder. A leftover item looks like a real result, clutters the folders and can block or confuse a later run under the same name. A failed run must raise its error and leave both folders as they were.

The contour and overlay components now run their work through a function that creates the output item and then fills it, much as the modeling component now saves through GPSaveHuffModel. If the failure happens after the item exists, the item probably stays in the folder, because nothing deletes it on the error path. I still need to check where each component creates its item and where each check (empty field, missing ID field) fires, so that a failure either comes before creation or removes the item before the exception leaves.

Checking inputs before anything is created is the cleanest fix, but it cannot cover every failure inside the run. Cleanup on failure covers the rest, so I want the guarantee stated as an outcome: whatever goes wrong, no item survives. The error the caller sees should still be a BAException. For contours the field message arrives as the inner exception. For overlay the "not found" message is on the BAException itself. A test has to read each message from the level where it arrives.

The test builds one two-square layer, blanks every PROB value with DBNull, and points both components at it with FromWizard false. Contours get FieldNames PROB and ClassCount 2. Overlay gets the same layer as trade areas with ID field AREA_ID, which it lacks. Both runs use the item name "Blank". The test asserts "Field 'PROB' has no values." and "Field 'AREA_ID' is not found", then that the active project's TradeAreasFolder and AnalysesFolder list no item names. It checks both folders because I am not certain which folder each component writes to.